Sleeping in a bed does not run correctly in every case. A bed in the player's home never finds the room's door, which the hotel bed does, so the part of the sleep flow that relies on that door probably breaks at home. Also, the sleep option chosen (7am, 7pm, or seven hours) has no effect on how fast the clock runs while the player sleeps. A night in the hotel bed and a night at home should both work, with the clock's speed matching the option chosen.

In Start, sleep only looks up scr_warp_room, the Warp_Room among its parent's children, inside the !player_house branch, next to setting up the hotel's black-in camera. A home bed therefore keeps scr_warp_room null. The home room has a door, and later code in sleep probably uses scr_warp_room no matter which bed it is, so it could hit a null at home. I'll move the lookup above the branch and leave the camera settings that only the hotel needs inside it. If a room has no Warp_Room, GetComponentInChildren still returns null, as it does now.

When the player picks an option, the branches for id_time_sleep set timer_sleep and add energy, but they never touch UI_element_scr.speed_time. I'll set it in each branch: 0.01f for the 7am and 7pm options and 0.017f for the seven-hour one. That ties the clock's pace to the option instead of leaving whatever value it had before. Tests should cover a night in the hotel bed and a night at home, both starting from 22:00. For each option, they should check the clock and energy after the sleep and that no errors are logged.